When a form or document library looks up its workflow process definition, the query filters on the wrong status. It should return the definitions that are released for use. Otherwise a form can fail to find its workflow, or find the wrong one.

In two places the code builds a Hashtable and calls WFProcessDef.Query with @Status and @DocOrForm (set from pstrLibrary). Both fill @Status with the integer of WFProcessStatus.Activated. That enum probably describes running process instances, not the lifecycle of a definition. WFProcessDef is queried for definitions, so the value passed is probably the wrong kind of status. If its number does not equal the Released number of WFDefinitionState, the query misses the released definition or picks up another one. I'll use ((int)WFDefinitionState.Released).ToString() in both spots and keep the string conversion and the rest of each query as they are.

I still need to look at what the Query procedure compares @Status against, to confirm it is the definition-state column. I also need to check other callers that pass WFProcessStatus to definition queries. A test should set up one released and one unreleased definition for the same library and check that only the released one comes back in resultSet.